The clan emblem container view spells out its SDK types as fully qualified names starting with `BelroTo`. Inside the `BelroTo.Mod` namespace, that first segment can bind to the wrong symbol. The view should always build against the SDK's `Size`, `Padding` and `AnchorStyle`, with its layout left as it is.

The `ClanEmblemContainerView` constructor clears `ControlStyle` and sets a fixed size of 497.676 by 640. It also sets a zero content margin and Left|Top anchoring, so the size stays fixed when the parent resizes. Each type is written as `BelroTo.Sdk.Gui.Something`. Because the code sits inside `namespace BelroTo.Mod`, the compiler looks up the leading `BelroTo` from the innermost scope outward. If anything named `BelroTo` ever becomes reachable from `BelroTo.Mod` first, that lookup binds there, and these lines break or point elsewhere. Several new types are landing in `BelroTo.Mod` right now, so I want these references anchored.

I'll prefix each reference with `global::`. That pins it to the root namespace no matter what nested names exist. I could add `using BelroTo.Sdk.Gui` as the hand-written files do, but this file keeps explicit qualification. `global::` keeps that style and is the most robust form. The values must not change: 497.676×640, `Padding(0f)`, Left|Top. A build plus a check that the view still lays out at that fixed size is enough. I should probably also look for other views that qualify names the same way.